Every match entry in KampRekke carries a field called Day2. The name is misleading. Some scheduling methods fill it with the same value as the court, and others give it a fixed number, so it has nothing to do with a "second day". Anyone reading or extending the scheduling code has to work out what the "2" means. The field should have a plain, accurate day name that is used the same way in every scheduling method and comment. The values written for each match must stay exactly as they are now.

Today the four-court branch numbers matches with a long switch on Teller covering 1 to 120. Each case group sets To_Baner and Day2 to the same value, 1 to 4. Higher match numbers get a MatchNumber but keep their old To_Baner and Day2. The single-court branch never touches Day2. Kamp_rekke_X16_4Baner_3Dager computes (Teller - 1) % 4 + 1 in its else branch and copies To_Baner into Day2. Elsewhere, the slot-filling methods write Day2 = 3 or Day2 = 4 for every slot they fill, next to BaneNr and BaneNavn. The field is fine; only its name is at fault.

I am renaming the member itself to Dag rather than adding a Dag property that forwards to Day2. A forwarding alias would leave two names for one value and keep the confusing one alive in new code. I am also leaving the case lists alone, even though the comments note they equal the modulo formula. Collapsing them would change behaviour above 120 (or 105/104 in the other numbering method), where entries currently keep their old values. That belongs in its own change, not in a rename.

The rename touches the declaration on the KampRekke element type, every assignment in the numbering and slot-filling methods, and every comment and doc summary that mentions Day2. Stale comments would reintroduce the confusion I am removing. The compiler will catch direct uses. It will not catch uses by name, such as data binding, a grid column bound to the member, serialization, or SQL that maps a column called Day2. Those probably exist somewhere around the schedule display or storage, and they still need a look before I call this done.

A test should pin down that the values are unchanged. In the four-court numbering, match 10 should end with To_Baner 2 and Dag 2, and match 4 with both at 4. A match above the case range should keep whatever Dag it had before. With a single court, Dag should stay unset. In Kamp_rekke_X16_4Baner_3Dager's four-court path, Dag should equal To_Baner. The slot-filling methods should still write Dag 3 in one and Dag 4 in the other, with BaneNr and BaneNavn still paired as before.